When a reply mail is composed, its subject line is meant to be "Re: " plus the original mail operation's subject from its system mail settings (ENGINE #36). The current lookup fills MAIL_SUBJECT indirectly, by scanning a generic settings result for a field of that name. The subject needs to come straight from those settings so replies carry it reliably.

Right now MAIL_SUBJECT comes from calling GetMailSettings with a DataRequest filtered on MAIL_OPERATION_ID. The code then flattens DataList.Values twice and picks the first field whose FieldName case-insensitively equals "MAIL_SUBJECT". That ties the subject to however GetMailSettings shapes and names its fields, and to whatever the false argument changes. Any difference there gives a null subject and a bare "Re: " subject line. The comment already names the source as ENGINE #36. So I'd rather run that query directly through CDBManager with moBaton and CSQLManager.GetSQL(Modules.ENGINE, 36, …), passing the operation id, and read column MAIL_SUBJECT from the first row of the first table.

Edge cases: a null DataSet, no tables or no rows should give a null subject, not throw. That matches the old FirstOrDefault behaviour. I still need to check that query 36 takes the operation id as its only parameter and returns a column named MAIL_SUBJECT. A DBNull value will become an empty string through ToString. A test should cover both the found subject and the no-row case.